A very small zone size makes the grid layout crash: it rounds down to zero and the column calculation throws instead of producing a layout. Tiny inputs should yield an empty grid with no rows and no columns, not an exception.

The code scales `size1` by `1/12000 * 240 * sizefactor`, with `sizefactor` being `1/300`, and rounds the result. For example, 36000 becomes 2.4 and rounds to 2. A value near zero rounds to 0. `rowsize`, which is probably derived from `size1` above, is then 0 as well. `size1 / row` becomes 0/0, which is NaN. `Convert.ToInt32` rejects NaN or infinity, so the method fails. The existing comment already describes this failure.

I plan to guard the column calculation so that when `row` is not greater than zero, `col` is 0. The divide-and-convert step is skipped entirely in that case. `size`, `nrows` and `mcols` then all come out as 0, and I will update the comment to say the grid gets no rows and no columns. I prefer this to forcing a minimum size of 1, because that would lay out a cell for a zone that has effectively no load. Code that later uses `nrows`/`mcols` still needs a check that it handles zero cleanly. A test should confirm that a tiny `size1` returns zero rows and columns without throwing, and that 36000 still produces size 2.